The helper class behind the Android app's photo and network handling has become hard to read. It keeps fields that nothing uses, and its constructor builds an object that is never used. The thumbnail code, including the public async method that loads a user's thumbnail bitmap, misspells "thumb" as "thump". There are redundant casts and throwaway locals, and a byte buffer is named as if it held ints. I want the class tidied so names are spelled correctly and say what they hold, and dead state is gone. Behaviour must not change.

The `Helper` class declares `bitmap` and `fotoItem` fields, and the constructor assigns `new FotoItem()` to `fotoItem`. From what I can tell, every method that needs a bitmap or a `FotoItem` uses its own local. `GetBitmapThump` declares its own `Bitmap bitmap = null`, and the image-splitting code builds `photo500` and the thumbnail item locally. So the fields are dead state, and the constructor allocates an object for nothing. I'll remove both and leave only `client = new Service1()`. Before deleting them I'll search the class for any remaining reference to the field names, in case one of the unseen methods touches them.

The naming is the main readability problem. The thumbnail variables are `dataThump` and `photoThump`, and the public method is `GetBitmapThump`. I'll rename them to "Thumb". The local renames are contained. The method rename changes the public surface of the class, so I need to find every caller, probably activities that load a profile thumbnail. I'll update those or confirm there are none before calling the change finished. In `BytesToBitmap`, the buffer is called `intArrayData` but it is a `byte[]` taken from `photo.ByteContainer`. That name is misleading next to `RgbValuesFromBitmap`, where `intArrayData` really is an int array, so I'll call it `byteArrayData`. The swap of bytes `j` and `j + 2` every 4 bytes stays exactly as it is.

Several casts do nothing. `Color.GetRedComponent` and its siblings already return `int`. `photo.Width` and `photo.Height` are `short`, which widens implicitly to the `int` that `Bitmap.CreateBitmap` takes. In the ratio calculation, casting `width` to double is enough to make the division floating point, so the second cast on `height` can go. `GetStringFromKey` stores `""` in a local only to pass it as the default, and `PhotoPlusToBitmap` stores the result of `BytesToBitmap` only to return it. I'll inline both.

The one spot that needs care is the connectivity check, `!addr.Equals((Java.Lang.Object)"")`. Dropping the explicit cast may let the compiler bind to a different `Equals` overload. With a plain string, the built-in conversion to `object` probably beats the user-defined conversion to `Java.Lang.Object`. Either way, an `InetAddress` should never equal an empty string, so the method still returns true when the lookup succeeds and relies on the catch when it fails. The cast also makes a throwaway Java string on each call. I'll still check which overload binds so I can be sure the result is the same.

Among the alternatives, I could leave the public method name alone and rename only the locals, or keep the old name alongside the new one. The misspelling would then remain in the API that callers see, which is the thing most worth fixing. A second name would add surface to a class that is being trimmed. A rename with updated callers is simplest, as long as nothing outside the app depends on the old name.

Nothing here should change behaviour, so tests should pin down current outputs. `BytesToBitmap` should take a known 4-byte-per-pixel buffer and produce a bitmap with the expected dimensions and channel order. The scaling path should keep producing a thumbnail and a 500-limited image with the same sizes and the Specified flags set. `GetStringFromKey` should return an empty string for a missing key. If the connectivity check can be exercised, it should return true when the host resolves.